The slider head code in SliderValue is hard to read. Its field is called numX, which says nothing about what it holds, and it divides sliderValue by 1 for no reason. Behaviour should stay exactly the same, but the name and the arithmetic should show plainly that this is the head's x position mapped from the slider value.

Right now each Update sets numX to 254 minus sliderValue / 1 * 508 and places headPoint at that x. After that it reads sliderValue again from UIMgr's boosHit over AppData's boosBlood. So the head maps 0..1 onto x from 254 down to -254, and it lags by one frame. The name numX gives none of that away, and the division by 1 makes a reader go looking for a scale factor that isn't there.

I am renaming the field to headX and dropping the "/ 1", which leaves the result the same for any float. I am keeping the order of read and position, so the one-frame lag the comment describes stays, because changing it would alter behaviour. The ResultLayer renames of num and go belong with this readability pass, not here. Any check only has to confirm that slider values of 0, 0.5 and 1 still put the head at 254, 0 and -254.